When a project is created from a template repository, it is left as checked out. Nothing makes sure that MDE's per-machine `.md/` folder stays out of the project's git history. Nothing records in `.development.yml` which agent engine the project uses. The engine should be the one the user asks for; failing that, the one the template names; failing that, none. Without this, the first commit of a templated project can pick up local files, and the engine choice is lost. The service also needs a plain way to tell whether a project's code graph is loaded into Fuseki on this machine.

Today `ProjectsManager` only deals with group names and settings in the user DB. Nothing runs on a freshly checked-out template project. I want one preparation step the template-creation path can call. It should do two things: add MDE's ignore entries, and write the engine into `.development.yml`. It should also report back which engine was settled on and whether the user actually asked for it. That way the caller can decide what else to do, such as installing an engine's skills.

For `.gitignore` I keep a small array of entries, currently just `.md/`, and add only the ones missing. I split the existing text on `\n` and trim each line, so CRLF files and stray spaces still match. If nothing is missing and the file exists, I return without touching it. If the file is absent, the entry is necessarily missing, so the file gets created. When the existing text lacks a trailing newline, I put one in before appending, so the entry never fuses with the last line. Spellings like `/.md/` or `.md` won't be recognised as equivalent and would get a second line. That is harmless, so I accept it rather than parse gitignore semantics.

For the engine, precedence is: the request, then `HarnessSettings.Read` on the project, then `HarnessTarget.None`. I load the existing config if there is one and keep the rest of it intact, creating the `Harness` section only when absent. I write through `MdeRepoWriter.WriteDevelopmentConfig` with an `MdeWhy`, so the change is attributed like MDE's other writes. I always write the resolved id, even "none", so the file states the choice explicitly. The returned flag is just `requested is not null`.

For Fuseki, the per-project load setting lives in `CodeGraphAutoScanPreference`. I go through `ActivatorUtilities.GetServiceOrCreateInstance` so the check works whether or not that preference is registered in the container. That registration probably still needs a look. Tests should pin down several cases: `.gitignore` creation; no duplicate when `.md/` is already listed, including with CRLF; a newline inserted before appending. On the engine side: a requested engine overriding the template's, the template's engine surviving when none is requested, and "none" written when neither exists, with `EngineChosen` matching each case.